The plugin's model of the loyalty update response cannot hold several things the server returns. The list of loyalty results, the flag for whether a card top-up is allowed, the applicable marketing campaigns, the top-up card types, and the guest's wallet or wallets are all missing. The plugin needs these to show balances and offer top-ups at the register.

Today UpdateResponse only nests the LoyaltyResult type. LoyaltyResult carries programResults and comboCategories, but UpdateResponse has no member that holds an array of those results. When the response JSON is parsed, probably through the new ParseJson helper with DataContractJsonSerializer, the loyalty data has nowhere to land and is dropped. The same happens to wallet balances, top-up permissions and campaign info. I'll add a loyaltyResults array on UpdateResponse. On LoyaltyResult I'll add a nullable allowTopupCard, applicableMarketingCampaigns, topupCardTypes as Guids, and both a single wallet and a wallets array, since either shape may come back. Wallet becomes a small nested DataContract with id, name and balance. Every member uses EmitDefaultValue = false, like the existing ones.

I keep allowTopupCard as bool? so that "not sent" stays distinct from false. The catch is balance: a plain decimal with EmitDefaultValue = false is omitted at zero, so on a round trip an empty wallet and a missing balance look the same. I need to check whether callers care about that. A test should parse a sample response that has loyaltyResults with wallets, a wallet, campaigns and topupCardTypes, and check that every member fills in, including an allowTopupCard of false.